When the batch stock for a trade inventory sheet's old details is reversed, processing often stops partway. If one batch number leaves a non-zero remaining quantity, or no parent batch is found for a detail, the whole transaction body exits. The remaining details are skipped, and the detail and main status updates never run. The parent-batch lookup also picks up goods codes where batch numbers are expected, and it matches batches against the wrong code. Every detail should be processed, and the sheet's statuses should always be updated, so that stock and sheet state stay consistent.

Right now the batch-processing step works out `updatevalue` by taking quantities off the first matching batch. Then, if `updatevalue != 0`, it returns. That return leaves the transaction delegate entirely, so none of the later entries in `details_old` get handled. A leftover quantity is an ordinary outcome and should not abort the run. The only case that really can't go on is when no batch row matched, because nothing then exists to update. So I check `batch == null` and `continue` to the next batch number. When a batch does match, it gets updated even if some quantity is still left over.

The parent-batch section has two mismatches. The grouped query projects `g.Key.GoodCode` into a list that is named and used as batch numbers (`father_batchNo`, iterated as `batchNo`). It should project `g.Key.BatchNo`. Inside the loop, batches are filtered with `b.GoodCode == father_batchNo[0]`, which compares a goods code against the first element of that list. The filter should use `detail_old.GoodCode`, so batches are matched to the detail being processed. I'm leaving the `Having` condition alone, though it probably deserves a second look.

After that loop, an empty `listfathercode` makes the delegate return, which skips the detail and main status updates for this detail and every later one. An empty list only means there is nothing to repoint. So the two `GoodFatherCode` updates go inside `if (listfathercode.Count != 0)`, and the status updates run either way. That also keeps `listfathercode[0]` from being read on an empty list.

Tests should cover a sheet with several old details where an early one has no matching batch row, or leaves a non-zero remainder. Later details should still be processed, and the main status should still be updated. They should also cover a detail with no parent batches: its status should change, and no children should be repointed. Finally, a case with a real parent batch should check that the grouping yields batch numbers and that children are repointed to the collected code.